When there are unsaved changes in the configuration window, leaving it shows the "are you sure / unsaved changes" question twice. This happens whether the user presses "Salir" or closes the window with the title-bar button. Leaving should run the exit path exactly once. The user should see a single question, and after answering it the program should end. A second, identical prompt is confusing, and it risks the user answering differently the second time. The behaviour also needs a regression test covering both ways of leaving (issue 23).

In FrmConfiguracion, FrmConfiguracion_FormClosing calls Exit() unconditionally, so closing the window by any means runs the same exit path as the Salir button. That exit path ends in Application.Exit, and Application.Exit closes the open forms, which raises FormClosing again, this time with CloseReason.ApplicationExitCall. The handler doesn't tell the cases apart, so Exit runs a second time. With _changesSaved false, that means a second unsaved-changes question. This affects both routes: Salir calls Exit and then gets the re-entrant close, and a window close goes FormClosing → Exit → Application.Exit → FormClosing.

I could add a "leaving already" flag, or restructure Exit so it doesn't call Application.Exit. The close reason already says exactly what I need, though. When FormClosing arrives with ApplicationExitCall, the exit path has already run, so the handler simply returns and the close proceeds. That keeps the single entry point into Exit for user closes and needs no extra state to reset. Other close reasons still go through Exit as before. Whatever other callers of Application.Exit exist would also skip the prompt, so that probably needs a look.

The test has to pin down the count and termination for both routes. Application.Exit posts its quit to the calling thread's queue, so I run FrmConfiguracion under Application.Run on its own STA thread. An Application.Idle handler closes every other open form. Closing a dialog doesn't count as "Sí". The handler counts each closed form whose title is "Mensaje del Sistema". Once the form is idle with nothing else open, it sets _changesSaved to false by reflection to simulate a failed save. Then it either invokes BtnSalirClick or calls Close. I assert that the thread joins within a minute, that the form ends up disposed or hidden, and that exactly one question was counted.